The vehicle buttons move backwards. Standing on one sends the cap out and plays the "off" click, and stepping off pulls it in with the "on" click. A pressed button should sink in and sound "on", and a released one should return out and sound "off".

In the pressed branch of the check, guarded by !buttonPressed, the code stops MoveButtonIn and starts MoveButtonOut. The released branch does the reverse. So the cap travels toward outpos while held. The click that goes with each move, probably played from inside these coroutines, comes out inverted too. I could swap inpos and outpos on the objects instead. That would fix where the cap ends up but probably leave the on/off sounds paired with the wrong state. The clean fix is to start MoveButtonIn on press and MoveButtonOut on release. Each branch still stops the opposite coroutine by name, so the two moves never drive the position together, and I must keep that pairing consistent.

The test fixture was built around the old behaviour, with outpos set lower than inpos. It now needs inpos offset downward and outpos at the origin. The tests should pin down two things. After standing on a button, the cap sits at inpos and exactly one PhysicalButtonOn is heard. After stepping off, the cap returns to outpos and PhysicalButtonOff is heard.